Every API method in the client builds the headers dictionary for ApiResponse with the same long inline expression. It groups response.Headers by name and joins the values with ", ". This expression is copied into every endpoint wrapper across many API classes. Any change to how headers are flattened means editing dozens of call sites by hand. The wanted outcome is that header flattening lives in one reusable place that every endpoint calls. The resulting dictionary must stay the same: one entry per header name, with multiple values joined by ", ".

Each endpoint method in this class follows the same pattern. It executes the request, deserializes the body into an ApiMessageEnvelope<T>, and returns a new ApiResponse<T> built from the status code, a header dictionary, envelope.Data, envelope.NextPage and envelope.MaxDataCount, with Message set from envelope.Message. The header dictionary is computed inline every time. It takes response.Headers, groups by x.Name, and maps each group key to string.Join(", ", x.Select(h => h.Value)). That handles repeated header names without a duplicate-key exception from ToDictionary, and it turns multi-valued headers into one comma-separated string.

The problem is duplication, not behaviour. The same expression appears in every return statement here: the bool, DataPoolObjectMatrix, List<PIMSetting>, string, PIMVersion and Project endpoints. It also appears in the other API classes, whatever their response variable is called: localVarResponse, _response, response. One class even casts the result to Dictionary<string, string>. Changing the flattening in one place today means changing it everywhere.

I plan to move the expression into an extension method, ToHeaderDictionary, on the headers collection. Each call site then becomes response.Headers.ToHeaderDictionary(). An extension method keeps the call sites nearly identical in shape to what is there now. That matters because several files use different variable names, and the change should be a simple, mechanical substitution. One alternative is a helper on ApiClient that takes the whole response. Another is to move the logic into an ApiResponse constructor overload that accepts headers directly. Either would reach deeper into more types. The extension stays local to the one concern.

The extension must return the same thing as the old expression. It should group by Name, join values with ", ", and return a Dictionary<string, string>. The call sites that explicitly cast to Dictionary<string, string> then keep compiling and behaving as before; if it returned only an IDictionary, those casts could fail at runtime. Edge cases to preserve: empty headers give an empty dictionary; duplicate names collapse into one joined value. Key comparison stays ordinary ToDictionary string equality, which is case-sensitive. I won't quietly switch to a case-insensitive comparer, because that would change which keys collide. The element type of response.Headers needs a look, so the extension targets the right interface. It is probably the REST library's parameter collection, with Name and Value properties. Value may be typed as object, and string.Join over objects already calls ToString, so the extension should keep that.

The rest is mechanical. Every API class with this inline expression needs the swap. The class holding the extension must be in the Norlario.Pim.ApiClient namespace, or otherwise imported, so the call resolves without new using directives. After the swap, some files may no longer need System.Linq, but I'll leave the using directives alone unless the compiler flags them.

A test should pin down the extension directly. Feed it a header collection with a single header, a repeated header name with two values, and no headers at all. Assert the resulting keys and the ", "-joined values. Also check that the returned object is a Dictionary<string, string>, so the casting call sites stay valid. One endpoint-level test comparing ApiResponse.Headers against expected values would confirm the wiring.